When the serial port disappears (for example, the USB adapter is unplugged) or the SCM stops reading, the periodic send timer throws an unhandled exception and the configurator crashes. The proof-of-concept exchange should instead stop cleanly and report the error in the log.

Right now tmrSend_Tick checks port.IsOpen and then builds the GPS status and ObroRix status messages and writes them straight to the port. IsOpen can still be true just before the device vanishes. A write can also fail or time out when the other side stops reading. Either way the exception escapes a WinForms timer handler, which probably ends in the unhandled-exception dialog or a crash. The timer then keeps firing into a dead port.

I keep the IsOpen guard and move the body into a separate exchange method. The tick handler wraps that call in one try/catch. On failure it stops tmrSend and appends ex.Message to txtLog, so a broken link ends the run instead of repeating the error every tick. I catch Exception broadly because serial failures come as several types, such as IOException, TimeoutException and InvalidOperationException. A test should simulate a write failure and check that the timer is stopped and one log line is written.